In the start form's LinkLabel1 click handler, the project page address is typed out twice: once for the normal shell launch and again for the xdg-open fallback. A future edit could update one copy and miss the other. The address should exist only once, with the link behaving the same as now.

LinkLabel1_LinkClicked first calls Process.Start with the page address. If that throws, which the comment says happens under Mono because its shell execute does not reach the desktop's URL opener, it calls Process.Start("xdg-open", ...) with the same address written out again. Any exception from that second call is swallowed. The literal is duplicated, so changing the page means editing two places. A mismatch would go unnoticed because the fallback only runs on some systems and fails silently.

I'll declare a local string url at the top of the handler, outside the Try, so both the first call and the fallback in the Catch can use it. A module-level constant would also work. But nothing else here probably uses this address, so a local keeps the change small. The comments, the nested Try/Catch and the silent failure stay as they are. A manual check only needs to confirm that clicking still opens the same page, and that the fallback receives the identical string.